Several parts of the wire layer disagree with themselves. For some geometries, including the alignment and design curves, the extrusion solids and the TIN surface with a texture, the size they report differs from the number of bytes they write. Decoding into an object that is already in use keeps stale data: list entries pile up, and an old boundary survives even when the stream says there is none. A message sent in several pieces also needs to arrive as one whole stream. Sizes must match what is written, decoding must replace earlier contents, and split messages must be read complete.

Today `TinSurfacePatchFeatureCommandResult.Decode` clears only `InnerBoundaries`. `Attributes`, `Boundary`, `Vertexes` and `Index` just append, so a result decoded twice holds every entry twice. The TIN surface decode clears its indexes but not its vertices. Several surface decoders read a has-boundary flag and assign `m_boundary` only when the flag is true, so a false flag leaves the old boundary in place. I want every decode to describe only the stream it just read. For each list that means calling `Clear()` before its count is read, and for the boundary it means setting it to null when the flag is false. I considered building a fresh object on each read, but callers can pass an object in for reuse, so the decoder has to reset state itself.

The size problems come from `StreamSize` getters that sum less than `Encode` writes. The alignment design curve and the design curve leave out their horizontal and vertical segment lists. The design curve also leaves out its horizontal and vertical computed curves. Some textured surfaces never count `Texture.CalcStreamSize(Texture)`. `ExtrusionInfo` writes nothing, yet `DataSize.SizeOf(ExtrusionInfo)` starts at 44. One fix would be to drop that 44, but other parts of the protocol probably expect those bytes on the wire. So I will have `ExtrusionInfo` carry 44 opaque bytes both ways. Nothing reads its fields, so passing the bytes through unchanged is enough. For the segment lists I will add `DataSize.SizeOf` overloads. A horizontal element is six doubles, which is 48 bytes. A vertical PI element is a long and three doubles, which is 32 bytes. Each list adds a 4-byte count, and a null list counts as zero, matching how it is written. Encoding into a scratch buffer just to measure it would be simpler, but it doubles the work on every send. I prefer exact sums with a test that keeps them honest.

Edge cases: the size overloads must accept null lists. `Texture.CalcStreamSize` is called with a texture that may be null, so I still need to check that it handles null. The boundary size is already counted only when the flag is true, and that stays the same.

The split-message case goes through `StreamHelper.SendStream`, whose last argument marks the final piece, and `ReadCompleteStream` on the receiver. I still need to look at how the reader joins pieces before the last one. A message sent as two writes should come back as one stream.

The tests should pin all three. A populated patch result decoded twice into the same instance should round-trip equal both times. For each affected geometry, built with non-null segments, boundary or texture, the length of the encoded bytes should equal `StreamSize`. On a loopback socket pair, sending one int with the last flag false and a second int with it true should give a stream with `TotalSize` 8 that reads back 1 then 2.